The demo-company seeding code is hard to follow because its fields carry names that say nothing true about what they hold. In the cheque settlement step, the list of received cheques is called `customers`, the list of issued cheques is called `namedDates`, and the bank account that cheques are deposited into and cleared through is called `warehouseId`. Anyone reading or changing the seed has to reverse-engineer each field from how it is used, and the misleading names invite mistakes. The fields should be renamed so their names match what they hold, with no change in seeding behaviour.

`SettleDueChequesAsync` builds a `DueDateFilter` for today. It walks the received cheques that match `TestDueNear`. A cheque due today is moved to Deposited. Any other match is moved to Bounced or Cleared, depending on its `Bounces` flag, and only those settled ones are dropped from the list. It then walks the issued-cheque tuples that match `TestDueTupleMatch`, marks each found row IssuedCleared, and removes every tuple even when no row turns up. The logic is fine. The trouble is that it reads as if it iterates customers and named dates and posts to a warehouse. The sales seeding code adds `ChequeRecord`s to `customers`, so that field clearly holds received cheques. The id passed with every status change and as the bank-transfer account is the bank account.

I'll rename `customers` to `receivedCheques`, `namedDates` to `issuedCheques` and `warehouseId` to `bankAccountId`. I'm renaming rather than adding comments at each use, because the fields are shared across the partial `DemoCompany` files and a comment in one place doesn't help the others. The same pass fixes sibling fields that have the same problem: `rootAccountId` becomes `regularCustomerId`, `productIds` becomes `supplierIds`, the party ids formerly named after ledger accounts get role-based names, `lineItems` becomes `batchItems`, and `limitCount` becomes `nextReceivedChequeNumber`.

Since the fields live on one partial class, every declaration and every use in each partial file has to move together, or the build breaks. I still need to check the declarations and any remaining uses, for example where issued cheques are added. Behaviour must not change. A useful test seeds the demo company before and after the rename and compares the cheque statuses and postings. Deposited cheques should still stay in the list for a later pass, and issued ones should still be tried only once.